The settings pages name their button locals `button1` even when there is only one or when it is reused for every slot. This reads as if numbered siblings exist. Give these locals names that say what they hold, so each `InitializeContent` is easier to read and maintain.

In the game page, `InitializeContent` creates a single local `button1` for the leave-table action. The rebuy button already goes into the `RebuyButton` member. Since the local only ever holds the leave-table button, I'll call it `leaveTableButton`. That pairs with `RebuyButton`, and the comment about one-shot actions starting ON stays accurate. The social, notifications and main pages reuse one local for every anchor, so I'll rename that one to plain `button` and not give each slot its own variable. Per-slot locals would just add names that are never referenced again.

This is a rename of locals only. The `Initialize` arguments, anchors, icons, states and string IDs stay the same, so behaviour does not change. I should check that no remaining `button1` references are left in any page, including the ones I haven't opened yet, so everything still compiles. No new test is needed. It is enough that the existing scene or UI checks still build and pass.